When a document's image loads asynchronously, a late load callback can put the wrong picture on the panel's icon. A slow load for a previous document, or for the document shown before the reveal, can overwrite the icon after a newer image has been requested. The icon should only ever show the image the panel is currently waiting for, whatever order the loads finish in.

Right now `loadImageCallback` sets the icon texture whenever `m_BlockImageSet` is false. It does not check which image finished loading. In the reveal path I set `m_BlockImageSet` to true, hide the icon and start loading `m_RevealedDocument.image`. Nothing in the lines I'm changing resets that flag when a new document is populated. I also see nothing that tells a stale callback from the current one. So a slow load for an earlier document can land after a newer document has been set and overwrite its icon. Alternatively the block can stay stuck and suppress the new document's image.

My fix is to track the image the panel currently expects in a new `m_PendingImage` field. Where the document's image is applied, I reset `m_BlockImageSet` to false and set `m_PendingImage` to `m_Document.image`. On reveal I point `m_PendingImage` at the revealed image. The callback then applies a texture only when the block is off and `image == m_PendingImage`, using reference equality on the `WebPImage`. I prefer this to cancelling loads, because the load API probably has no cancellation, and a compare is cheap and local. One edge case is a null `image` arriving while the pending image is non-null: it is now ignored, which seems right. In the same hide cleanup I also unsubscribe `onInteractionFinalised` from `Services.LifeClient.OnInteractionFinalised`; I still need to check where that handler gets subscribed. A test should show that an out-of-order completion for a superseded image leaves the icon unchanged, and that repopulating after a reveal shows the new image.